Looking up a user level by name fails when the name uses underscores. For example, SERVICE_ENGINEER is not recognised and yields -1, even though serviceEngineer is. Underscored and camel-case spellings should resolve to the same level, so callers passing either form get the right id.

UserLevelNameToId_NoCaseSensitive lowercases the incoming name and looks it up in _userLevelToIdMap. It returns the id on a hit and -1 otherwise. Only names that lowercase exactly to a key match. The existing comment says outright that a name with an underscore maps to -1. The map keys are probably stored lowercase with no underscores, so SERVICE_ENGINEER becomes service_engineer and misses. The simplest fix is to normalise the input the same way the keys look: strip underscores and then lowercase. Adding underscored duplicates to the map would double every entry and could drift out of step with it.

A null name still throws NullReferenceException, now from Replace instead of ToLower. I'll keep the comment saying so. Stripping underscores means a name like service__engineer also matches. That seems acceptable. I should check that no map key itself contains an underscore, since such a key would become unreachable. Tests should cover SERVICE_ENGINEER and serviceEngineer returning the same id, and an unknown name still giving -1.